The popup panels start their sounds with bare numbers such as playSound(1) and playSound(2). A reader cannot tell which clip each number stands for. If the sound table is ever reordered, every call site breaks without any warning. Each call should state which sound it means by name.

csTrophyPanel plays sound 2 when its open tween starts in the open coroutine and again when the close tween starts in startClose. It plays sound 1 in OnClickClose. The same 1/2 pattern repeats across the other panels: csMsgPanel, csPpopPanel, csOptionPanel, csSelPetPanel, csInvitePanel, csInappPanel, and csSelectCostumePanel, while the csMainMenu helpers use only 1. The numbers are indexes into csCommonData's clip list. I'll reference csCommonData.SOUND_ID there and cast it to int, mapping 2 to SOUND_OPENPOPUP and 1 to SOUND_CLICKSMASHBUTTON. Cast-only means playSound's int parameter doesn't change, so no other callers break.

The enum values have to equal the old indexes exactly. Otherwise each panel would quietly play a different clip. So SOUND_CLICKSMASHBUTTON must be 1 and SOUND_OPENPOPUP must be 2. A simple check should pin that mapping. Behavior should not change. csSelectCostumePanel still plays the click sound twice on close, and that stays as it is. I also need to search the rest of the project for leftover numeric playSound calls.